Pressing a key on the title screen loads the Menu scene at once, and the scene swap cuts off the confirm sound that should play on the key press. The press should feel acknowledged: the confirm sound plays out in full while the loading spinner turns, and only then does the main menu appear. The scripted tests all go from the start screen straight into menu clicks. Every test that passes through the title screen, including the online lobby tests here, has to keep working once the menu arrives a little later.

Right now StartGame.Begin sets startGame, calls SceneManager.LoadScene("Menu") first, then plays confirmSound, hides the press-any-key text and shows radiusLoading. Because the load happens straight away, the audio source is torn down with the start scene, and the sound and the spinner are barely seen or heard. I'll make Begin a coroutine that does the feedback first, waits confirmSound.length, and then loads the menu. Tying the delay to the clip length, and not a fixed number, keeps it right if the sound is ever swapped. Setting startGame at the top still blocks extra key presses from starting a second coroutine.

The catch is every test script. Each one presses "press Submit" and then clicks menu buttons such as Menu.MainMenuToOnlineCharacterSelect, which only exist once the Menu scene is loaded. With the delay, those clicks would land on the start scene and fail. I'll put a "wait 1" right after "press Submit" everywhere. That covers the Search helper and the two lobby tests here. It also covers the QuickMatch, PlayerVersusPlayer, Training and Arcade helpers and the menu tests elsewhere, including the restart in the saved-settings test. One second is probably comfortably longer than the confirm clip, but I should check the clip length so the wait really covers it. A wait slightly too long is harmless here, because the menu just sits idle.

The start-screen test should pin the new behaviour down, not only step over it. A short time after pressing N, the scene should still be "Start Scene". By then StartGame should have played "confirm" and radiusLoading should be active. Its rotation should match roughly a quarter turn, which fits a loader spinning once a second. After a further wait the Menu scene should be loaded with mainMenuPanel active.